When the title panel switches to a different receive-path type, rows from the previous type remain in the certain-type table until the frame ends, so the table lays out old and new rows together and the list looks wrong. Only the new rows should appear and be laid out.

The clear-old loop walks certainTypeTable's children from index 0 upward and calls Destroy on each one. Destroy is deferred, so every old row is still an active child for the rest of the frame, and the reposition after it lays out the stale rows alongside the new ones. The existing comment even says the old rows stay in the table until the frame ends. DestroyImmediate would remove them at once, but it is discouraged at runtime. So for each old row I deactivate it, set its transform parent to null, and still call Destroy to free it at end of frame.

Detaching changes childCount during the loop. Walking forward would skip every other child, so I iterate from childCount - 1 down to 0. A test should switch types several times and check that after the clear the table has no children left over from the previous type, and that only the new rows are laid out.